The request objects the pages fill in (the transfer submit, account detail, transaction query and account list) expose their parameter block under an awkward member named `_x0070_arams`. Every page that sets a request field has to spell that odd name, which is hard to read, easy to mistype and doesn't match the "params" field the server works with. I want that block reachable as `params` everywhere the app builds a request, including the tests. The JSON sent to the server and the behaviour of every page must stay exactly as they are.

Today this transfer page creates a fresh `SLinkTransferSubmit` on construction and writes every transfer value into `ManagementData.Submit.request[0]._x0070_arams`. `fromAccountId` comes from the query string, `toAccountId` from the account picker, `currency` and `cashRemit` from the currency picker, `amount` from the money box's TextChanged handler, and `remark` only when the user confirms. The same member also gates the amount checks. When `currency` is "027" the Japanese amount regex applies and any decimal point is trimmed. Otherwise the general money check runs. The account detail request `ad` sets its `accountId` through the same oddly named member.

The problem is only the name. `_x0070_arams` is unclear to anyone reading these pages, and it leaks into the confirm page, the trade detail and trade list pages, the account list page and the tests. What the field means is "params", the parameter block of a request. C# reserves `params`, so the natural spelling for the member is the verbatim identifier `@params`. That compiles to a member actually named `params`. It reads as intended and probably lines up with the field name in the JSON, so the serializer may no longer need to rename anything.

I could keep the old member and add a `Params` alias property that forwards to it. That leaves two names for one thing and risks the serializer writing the block twice or under the wrong key. Renaming once in the request classes and following every access site is cleaner. It also fails at compile time wherever a caller is missed, which suits a rename touching this many pages. `AParams aparams = all.request[0]._x0070_arams` on the account list page changes the same way.

The wire format is the main edge. Whatever attribute or convention the request classes use to serialize this block as "params" needs a look when I rename the member. It must not end up emitting a different key or a duplicated one. The `jsonAnalysis.Serialize` output for `SAccountDetail`, `SLinkTransferSubmit` and the transaction query should be byte-for-byte what it was. Responses are unaffected because the change only touches the request side. Behaviour on this page otherwise stays the same. The currency "027" branching, clearing `money.Text` on a currency change, and the TextChanged re-entry that stores the trimmed amount on the second call are all untouched apart from the member name.

Beyond this page, the confirm page reads `Amount`, `remark`, `currency`, `cashRemit` and `toAccountId` and writes `token`. The trade detail page reads `accountId` and writes `currency`, `cashRemit`, `startDate` and `endDate` on `Queryjyxq`. The trade list page drives `currentIndex` as a record offset of page times 10. All of them switch to `@params`, as does the test that asserts `Queryjyxq.request[0]…accountId` equals "1001". Any other file that touches the member has to follow, and the compiler will point those out.

A test should pin down that serializing each request type still produces a "params" object with the expected fields. For example, a transfer submit with `fromAccountId`, `toAccountId`, `currency`, `cashRemit`, `amount` and `remark` set should serialize to the same JSON as before. The existing flow test covers the navigation side. It checks that the account id lands on `Queryjyxq` and that the confirm page shows "100.00" and the masked account "4563******4567". It should keep passing with only the member access renamed.